The agent server no longer builds against the current shared request/response contract. Several responses it produces (cancelling a download, finishing an index run, returning a local thumbnail, failing a remote thumbnail request, and reconciling the ledger) still fill payload fields by names that the contract records probably no longer declare. The cancel-download reply also still supplies destination-path and change fields. Bring these responses in line with the contract as it stands, so the server compiles and clients reading the pipe get the fields they expect, with status, counts and failure reasons unchanged.

Right now AgentServer builds its responses with named arguments. The cancel-download reply passes BytesTransferidos, BytesTotais, CaminhoDeDestino, Alteracao and Erro to AgentDownloadPayload. RunIndex sets Indexed on AgentResponse. The thumbnail reply sets Png, a base64 string or null. Both failure paths of the remote thumbnail request pass Erro, with "sem-par" when there is no _miniaturaRemota delegate and "interno" when an IO, invalid-operation, access or cancellation exception is caught. The ledger reconcile reply sets LivroReconciliar. Since only this file changes, the contract records probably already use the new names, and these call sites are what break the build.

The fix is to use the names the contract now uses: Recebidos and Totais in place of the byte counts, Motivo for the failure reason in both the download and remote-thumbnail payloads, Report for the index result, PngBase64 for the thumbnail, and Livro for the reconcile result. For the download cancel, I also stop supplying the destination path and change. I am assuming those parameters either have defaults or no longer exist, and I should confirm which. I could instead add the old names back to the records as aliases, but that would leave two spellings of the same field on the wire and the client would have to handle both. Matching the contract keeps a single source of truth.

The values themselves must not change. The cancel reply still reports "cancelado" when the transfer was served and "falhou" otherwise, with zero counts, and a reason only in the failure case. The thumbnail still goes out as base64 or null. The reason strings "sem-par" and "interno" stay exactly as they are. The Walk payload beside Report is left alone. Because these records probably serialize by property name, whatever reads these fields on the other side of the pipe (download progress, thumbnail display, ledger view) should be checked to make sure it expects the new names. I also need to search this file for any other response built with the old names.

Tests should serialize each of these responses and check the property names and values. Cancelling an unknown transfer should give "falhou" with the reason text, and cancelling an active one should give "cancelado" with no reason. The remote thumbnail without a peer should give Motivo "sem-par". An index run should fill Report and Walk, and a reconcile should fill Livro.